When consolidation bins are recorded against sales orders, all the bins end up joined into one semicolon-separated value. The order's bin list holds single bins, so a multi-bin consolidation stores an entry that matches no real bin. Each bin should be recorded as its own entry.

For each order, the code creates a ConsolidationModelAdaptor and calls UpdateSalesOrderConsolidationBins once. It passes String.Join(";", bins) as the bin argument. When only one bin is involved, this gives the right value. When several are involved, the order gets one combined value like "A;B". Anything that reads the bin list and expects one bin per entry will not recognise it. I will keep the per-order adaptor and call the update once for each bin in bins. I will not split the joined string inside the adaptor, because the adaptor's contract is a single bin.

An empty bins collection means the order gets no update at all. That probably matches the old behaviour for an empty join, but I still need to check what UpdateSalesOrderConsolidationBins did with an empty string. I also need to look at whether repeated calls append to the list or overwrite it. If they overwrite, only the last bin would survive, and the adaptor would have to change too.

Two using directives, DrateVex.Interfaces.Data and DrateVex.Plugin, look unused here and can go.

A test should consolidate one order into two bins and confirm that the order ends up with two separate bin entries, not one joined value.